When I pick a different data file for a project, or edit the current one and point the project at it again, the project keeps its old variables and task list. The new columns, labels and tasks show up only after the project is reloaded. Likewise, choosing a new demographic file does not refresh the covariates that depend on it. I want the project to read a newly chosen data file at once. A file with an error should leave the project as it was and report the problem, and a new demographic file should announce its new covariates.

Right now, setting the data file through MBCData only stores the name and marks the project dirty. Nothing rebuilds Parameters.VariableTable or the task list from the new file, so the project keeps describing the old data. The data-info class is gaining a DataFileChanged event that fires when SetDataFile changes the name. The project's factory is where hooks like ConnectHooks are already wired, so I subscribe there, and for the demographic file's change event too. The demographic handler only has to re-raise the existing eventCovariatesChanged, so listeners to CovariateDataChanged refresh.

I keep the reading in a public ReadDataFile so the host can also call it after the file was edited in place. It skips a name that does not exist or does not end in .csv, compared case-insensitively. The browser raises a change while the user is still typing, so throwing on a half-typed path would be wrong. It returns false in that case. BuildVariableTable gets the file and the current culture. I rely on it to read the whole file before replacing anything, so a malformed file throws and the table is left as it was. That guarantee belongs to the table code and still needs a look. BuildTaskList runs only after the table is rebuilt. The exception goes up through SetDataFile, and the data-file control now catches it and shows a message box.

Tests should check several things. Changing to a new valid csv rebuilds the variables and tasks. A bad csv throws and leaves both unchanged. A nonexistent or non-csv name returns false. A new demographic file raises CovariateDataChanged.